Building the fast registry tree reports progress that sums to 101 rather than the 100 passed to Start. A progress bar or percentage driven by these steps can overshoot. The steps should add up to exactly the declared total.

Right now BuildRegeditTree calls _Async.Advance(1, …) for the "starting to build registry structure" message, and then 30, 50, 10 and 10 for the later stages. That comes to 101 against the 100 given to Start. The comment above the steps even claims 1 + 30 + 50 + 10 + 10 adds up to 100, which is wrong and probably how the mistake went unnoticed. I could trim one of the larger stages instead, but the first call exists mainly to post a message before any real work begins, so it carries no meaningful share of the work. Making that step 0 keeps the message, leaves the proportions of the real stages intact, and needs only that one number plus the comment changed.

The cached-tree early return happens before any Advance call, so it adds nothing to the sum. For testing, the Notify fake should keep a running total of the steps. FastTreeMergesMachineHivesAndHangsUserHives should then assert that the total is exactly 100 after a fresh build.